Several small getters in the static Localiz class put a value into a local variable and return it on the very next line: GetStoryTasksList, the character-name lookup, IsExistStorySceneForThisRace, the story-scene collection loop, and the rating formatter. The extra locals add noise without adding clarity. These methods should be tidied so each returns its expression directly, and callers must see exactly the same results and exceptions as they do today.

Each of these methods computes one thing, names it, and returns the name straight away. GetStoryTasksList loads LStoryTasks for CurrentLanguage and returns its dataArray. The name lookup indexes Dict with a "CH_" prefixed id, which throws when the key is missing. IsExistStorySceneForThisRace compares a FindIndex result against -1. The scene-collecting loop copies pair.Value into a new List<string>. The rating method divides by 1000f and formats with "R0.0K". None of these locals is reused, so I can return each expression directly. I am keeping the separate id, index and rp locals because each one feeds a later expression or reads more clearly as a step of its own.

The main thing to protect is behaviour. The order of evaluation stays the same. The null dereference, when Resources.Load fails, still happens on the same access. The Dict indexer still throws for an absent character name. The prefix check keeps its IndexOf == 0 semantics, so race 5 does not match "15_BEFORE". The copied list is still a new instance, not an alias. The existing comments still describe the code after the cleanup, so they stay. No callers change, because no signatures change. A test should pin down that "R1.5K" still comes from 1500, that the race-prefix check still rejects the "15_" key for race 5, and that the collected scene lists are copies independent of StoryData.